Pages that read user rows and filter user lists have no shared way to handle nullable columns or search text. A DBNull cast fails, and a search containing *, %, brackets or a quote breaks the DataTable filter or matches too much. Both need fixing.

This helper class only has a reader that pulls a Guid from the first row and falls back to Guid.Empty. Other column types have nothing like it, so each caller has to cast and check DBNull itself. I'll add one generic reader that returns the given default for null or DBNull. It returns the value directly when it is already T, and otherwise goes through Convert.ChangeType so that a long or decimal column can still be read as an int. ChangeType won't handle Nullable<T> or Guid-from-string, so callers should ask for plain value types, and anything that can't be converted will throw.

The keyword helper targets DataTable.Select and RowFilter LIKE expressions, not SQL. In that syntax, * and % are wildcards and are taken literally when wrapped in brackets. [ and ] get the same bracket wrapping, and a single quote is doubled because the pattern sits inside quotes. Callers still add their own surrounding wildcards. A test should check that DBNull and null return the default, that a long read as int converts, and that a keyword like a*b%'[x] becomes a[*]b[%]''[[]x[]].